In the roof editor several pieces are empty placeholders. The module-grid context menu, the roof-orientation menu and the simplified one-click filling menu build nothing when called, so users never see those entries. The picture layers exposed as BackgroundPicture, HooksPicture and ModulsPicture are loose settable properties that nothing ties to the real layers, so callers can get nothing back. RoofSize does not report the roof point size either. The menus should show their entries and act on them, and these properties should report the actual layers and point size, so that drawing and menu code work on real objects.

Right now BuildContextMenuMarkerL, BuildContextMenuNeigung and BuildContextMenuVereinfacht take an untyped p1 and have empty bodies. Whoever builds the roof element's context menu calls them and gets nothing added. BackgroundPicture, HooksPicture and ModulsPicture are plain auto-properties of type PictureBox. Unless something assigns them they stay Nothing, and nothing keeps them in step with PictureBoxHintergrund, PictureBoxSchatten and PictureBoxDach, which are the layers actually drawn on. RoofSize is a settable Single that is separate from RoofpointSize_cm. RoofdisplayModus is a Boolean, yet the roof paint code compares it to enumDachModus.GestellsystemEbene.

For the menus I give each builder a typed ContextMenu parameter and fill it with entries created through NeuerEintrag. In the marker menu, the item names must match the names ModulRaster toggles via SetMenuItemVisible: MENU_ITEM_3036 activates the grid and MENU_ITEM_3180 deactivates it. No grid is active at the start, so I hide the deactivate entry from the beginning. Those entries, together with the add-module-in-grid entry, go under a modulRasterItem submenu and are wired to the existing handlers rasterAktivierenItem_Click, rasterDeaktivierenItem_Click and addModulInRasterItem_Click. The orientation menu gets a show entry and a hide entry. Both call a new AusrichtungAnzeigen(Boolean) on the parent roof, which raises the roofAusrichtungAnzeigen event. A lambda for each entry is enough there; I don't need a separate handler method. The simplified menu gets full-portrait and full-landscape entries that use AddModulVollItem_Click and AddModulQuerformatVollItem_Click.

I considered keeping the picture properties writable and assigning them once during initialisation. But then there would be two sources of truth that could drift apart. Read-only properties that return the real controls are simpler and can't go stale. RoofSize follows the same pattern and returns RoofpointSize_cm. I also drop RoofdisplayModus, because the Boolean is wrong for a mode comparison. The paint code in UserRoofComplete has to switch to DachModus. In the same class, RoofBrush goes away in favour of getBrushRoof(), and CalculateBucketSize gets a real implementation.

Making these properties read-only breaks any assignment to BackgroundPicture, HooksPicture, ModulsPicture or RoofSize elsewhere. I still need to check the project for setters and for other readers of RoofdisplayModus. The handler names I reference have to exist with matching signatures, and so do the fields modulRasterItem, addModulRasterItem, rasterAktivierenRoofElementItem, rasterDeaktivierenRoofElementItem, ausrichtungAnzeigen and ausrichtungAusblenden. I also need to confirm that NeuerEintrag returns the Galnelio menu item type that has MenuItems and Visible. Calling a builder twice would add duplicate entries and overwrite the fields, so I should verify whether callers build the menu only once. The orientation lambdas use parentRoof, so it must be set before anyone clicks.

A test should check several things after calling BuildContextMenuMarkerL. It should find one submenu with three children named addModulRasterItem, MENU_ITEM_3036 and MENU_ITEM_3180, and the last one should be invisible. The neigung builder should add two top-level items, and clicking each one should raise roofAusrichtungAnzeigen with True or False respectively. The vereinfacht builder should add two items. BackgroundPicture, HooksPicture and ModulsPicture should be the same instances as PictureBoxHintergrund, PictureBoxSchatten and PictureBoxDach, and RoofSize should equal RoofpointSize_cm. For CalculateBucketSize, 650 with 200 visible should give 800.